Two lobby screens misbehave. In the unit editor, confirming a rename without changing the name should close the text field and show the unit's name label again. In the part shop's batch-sell box, "pick all" jumps to a later page, so that page should slide in from the right while the current one leaves to the left, as any forward page turn does. Both need regression tests.

The rename control on the unit editor, VSUnitEditorUnitRenameButton, switches between an inputField and an infoName label. My guess is that its confirm path only restores the label when the name actually changes, or after a server reply that never comes for a no-op rename. That would leave the field open and the name hidden. Whatever the cause, the fix should treat an unchanged name as a finished edit and skip any rename request. I'll test it by opening the first custom unit, renaming it to its current nickName, waiting a second, and checking that the field is inactive and the label active.

In the batch-sell box, the PartWarehouseView animates page changes with two viewContent panels. "Pick all" takes the last ten parts and turns to page 2. That turn probably bypasses the normal forward-turn setup and starts the incoming panel on the wrong side or in the wrong place. The fix should send it through the same slide as a forward turn.

For the test, I'll grant 31 copies of one module at level 2, open PartShop, and press buttonBatchSell. After one frame I'll record the centre x of the first panel, click buttonSelectAutoAll, and run one more frame. Mid-animation, panel 1 must be right of that centre and panel 0 left of it. Checking a single frame pins the direction of the slide without tying the test to its speed.